PDF export does not work. Choosing PDF as the output format fails at once, because every drawing call and the setup dialog of the PDF filter throw "not implemented". Users need a real PDF export. It should write a valid file, or fill the user's stream, with one PDF page per report page. The drawn text, shapes and images should appear on those pages. The filter's existing settings must take effect: compression, font embedding, document security, viewer preferences, slide-show transitions, document info and the image options. The setup dialog should open as it does for the other formats.

Right now the PDF class is a shell. It holds its settings objects (PDFCompression, PDFFontEmbedding, PDFDocumentSecurity, PDFViewerPreferences, PDFSlideShow), but ShowSetupModal and every Draw and Fill override throw NotImplementedException. It also has no BeginDoc, BeginPage, EndPage or EndDoc overrides, so nothing ever opens an output. F8.Deflate in the ZLIB namespace throws too, so even a writer could not compress. I need a complete PDF 1.4 writer, and the document lifecycle is the part to build first.

The lifecycle and the primitives are too much for one file, so I'll make PDF partial. Paths, pens, brushes and fonts go in a second part. This file keeps the settings, the lifecycle, object and stream writing, and images. BeginDoc opens a FileStream on Save.FileName, or truncates UserStrm when ExportToStream is set. It reports a failure through RaiseError and does not throw. It then starts encryption and writes the header. The report works in pixels with y pointing down, and PDF works in points with y pointing up. I'll start each page's content with one transform, 0.75 0 0 -0.75 0 pageHeight cm, so the primitives can emit pixel coordinates unchanged. Each page gets a single content stream built in a StringBuilder, and EndPage writes it with the MediaBox, an optional /Trans entry and /Annots.

The root objects (catalog, pages, info, resources, procset) use fixed numbers from the A5 table, and numbering for everything else starts after A5.N0. I have to write the shared resource dictionary last, since fonts and image XObjects only become known while drawing. Pages can point at it by number before it exists. I could write resources per page instead, but one shared dictionary keeps fonts written once in EndDoc. SetOffset records each object's byte position. The xref table marks any number without an offset as free, so a reserved number that never gets written cannot corrupt the file.

WriteStream is the single path for every stream. It deflates only when the data is compressible and CompressDocument is set, using the level from A5.b0. Then it encrypts with the object number when EncryptDocument is set, and only after that writes /Length. JPEG image data passes compressible=false, so it is never deflated twice. String objects in the info dictionary go through documentSecurity.Encrypt as well. When encryption is on, EndDoc writes the encrypt dictionary as one more object and adds /Encrypt and /ID to the trailer. Everything written is Latin-1 bytes, and any character above 255 becomes '?'. Text that needs more than that is the font code's job.

For edge cases, each lifecycle method returns early when IsExportCanceled is true. EndDoc flushes but does not close a user-supplied stream. PlaceImage skips sizes under one pixel and draws onto a white 24-bit bitmap, so transparency does not end up as garbage. It swaps BGR to RGB row by row, honouring Stride. DrawImage without a size falls back to 96 dpi when the image reports no resolution. IncludeImages gates images, and the image format setting chooses between DCTDecode and deflated raw RGB. The measuring Graphics, built on a 1×1 bitmap, is disposed in EndDoc.

F8.Deflate needs a real body too. I'll write the zlib header, pick the framework's DeflateStream level from the level argument and end with an Adler-32 sum. I'll also add an Adler32 class that implements IHashing. ShowSetupModal will open PDFDlg. Tests should run pdfinfo and pdftotext on a two-page export to check the page count, the title and the text. They should also check that /FlateDecode appears only when compressing, and that the deflated stream inflates back to the content operators. Viewer preferences and the transition entry should be checked in the raw file as well.